In the property editor's tool strip, the current-key text box (tstbCurrentKey) renders with no usable width when the editor runs under Mono, so users cannot see or type a key. It should appear at its designed width on Mono, the same as on .NET.

The designer code gives tstbCurrentKey a fixed-single border and a name, then pulls its layout, size included, from resources through ApplyResources. On .NET the tool strip respects that size. Mono, as far as I can tell, lays out a ToolStripTextBox at the preferred width of the hosted TextBox, and that comes out as 0. So the item collapses and the resource size never takes effect. My fix runs right after ApplyResources and sets the inner TextBox.MinimumSize to the item's own Size, which means Mono's preferred-size calculation cannot go below the intended dimensions.

I prefer this to hard-coding a width, because it keeps the localized, resource-driven size as the single source of truth. Placing it after ApplyResources matters, since before that call Size is still the default. A floor should be harmless on .NET, where the item already gets that size, though I still need to confirm that. I'm adding a comment so the next designer regeneration doesn't silently lose the line. A check worth adding is that, after InitializeComponent, the text box's width equals the resource width under Mono.